Several enums that PlayerController depends on use member names that don't follow the project's PascalCase convention or don't say what they mean: the arms form uses all-caps names, the first jump is called "Jump", and the name-board priorities are called OWNPLAYER/OTHERPLAYER. These enums are being renamed elsewhere, and the player controller needs to reference the new names so it keeps compiling and behaving exactly as it does now.

PlayerController reads three enums owned by other types. When it resets the aerial state, it picks ArmsMotion.ARMS_FORM.BLADE or GUN from armsMode and passes the result to ChangeArmsFormDirectly. The jump handler compares aerial_state.CurrentJumpType against PlayerAerialState.JumpType.Jump to choose between motion_names_base.Jump and JumpSecond. The name-board setup chooses FieldTextManager.ViewPriority.OWNPLAYER or OTHERPLAYER based on isOwnPlayer. Those enum members are being renamed in their own files: Blade/Gun, First, and PlayerName/StrangerName. After that, these references won't compile unless they are updated to the new names.

This is a pure rename, so each ternary and comparison keeps its structure and only the member name changes. Gun and Blade still map to the same armsMode branches, and the non-first jump still falls through to JumpSecond. The one I need to get right is the jump check. First has to mean the same value the old Jump did, because a wrong mapping would silently swap the jump animations. The priority mapping needs similar care: own player goes to PlayerName and everyone else to StrangerName. Any other callers of these enums across the project, and any serialized values or string lookups keyed on the old names, probably need a check as well. A quick test should confirm that the first jump plays the Jump motion, a second aerial jump plays JumpSecond, and the own player's board gets the PlayerName priority.